Pelrifen automata cannot yet be turned into NSHA models through the automaton plugin. The conversion should be offered as a regular component, so toolchains can select it by a fixed identity that stays the same across runs.

AutomatonComponents gives each component it knows a fixed, hand-written Guid, such as JaniInputFormalism, JaniInputToolchain, JaniOutputToolchain, ExperimentInstantiationConversion and DotExportConversion. The Pelrifen-to-NSHA conversion needs the same treatment. I use a literal Guid rather than generating one at startup, because anything that refers to the conversion by id, such as toolchain configuration, has to resolve to the same value every time. I place it next to the JANI identifiers, in the same public static readonly style. Where the plugin actually registers and looks up components probably still needs a look, so the new id gets wired up the same way the neighbouring ones are.

The conversion brings supporting work elsewhere. There are exponential and uniform CDF helpers for the distribution unrolling. The clock-bound code also changes: the maximum clock value now goes through TransformExpression, so any constants it names are relabelled like everything else instead of being left under their old names. Tests should pin down three things. The new Guid must differ from every existing component id. The conversion must be reachable through that id. A clock whose maximum refers to a constant must end up with a bound that uses the relabelled constant.